The support-mail code cannot be reused or tested cleanly. The mail server port and host are fixed in the code, so pointing the support mail at another server, or at a local one during tests, means rebuilding. It also calls the database checks, the product version and the Windows registry by short names that only resolve inside the usual Visual Studio build. We now also build and run the program under Mono and a test harness. Make the server configurable, with today's values as defaults, and make this class compile there without changing what the support mail says.

Today the method that sends the support message builds an SmtpClient with the port hard-coded to 587 and the host hard-coded as a literal, then turns on SSL. The body-building code calls CheckBDD(False) and version8() bare. The product description appends a bare version. OfficeVersion declares its key as Win32.RegistryKey and opens keys through Win32.Registry. All of these rely on names resolving implicitly: module members pulled in without qualification, and a partial Win32 namespace that works only while Microsoft is imported at project level. That probably holds in the normal project but not under the Mono build and test setup the rest of the program is moving to. The same kind of qualifying is happening elsewhere, such as velrinix.licenceStatus and langue.message in frmMain.

For the names, I will qualify each call at its use site: BddVerif.CheckBDD, BddVerif.version8, ClassVelriNix.Version, and Microsoft.Win32 for the registry types. I could instead add Imports lines or keep relying on project-wide imports. But the other files are being made explicit at each use site, and a fully qualified name can't go wrong when the import set differs between builds. The owning modules still need a look to confirm that CheckBDD, version8 and Version live where I think they do and are reachable.

For the mail server, I will read the port and host from My.Settings instead of literals. That lets a test or a different installation aim the support mail elsewhere without a rebuild. The settings have to be added to the settings file. Port must be typed as an integer so it assigns to SmtpClient.Port without conversion. The defaults must be 587 and the current host, so existing users see no change. EnableSsl stays true, and the credentials and sender still come from the existing settings.

A test should check that the class compiles and runs under the harness build. It should also check that the SmtpClient takes its port and host from settings. Finally, it should check that the support body still reports the database check outcome, the version 8 status and the product version string exactly as before.